If a character wears hair from a content pack and a restart shifts the part lists, the hair index in the character file points at the wrong style. The saved part name still identifies the right hair, but after re-entering the game the character shows something else. The saved hair should come back as it was, and a test should hold this in place.

The save file keeps a name marker for each part kind, and the character file keeps only an index. On load, CharDisplayManager resolves that name back to an index and writes it onto the race model. Eyes and mouths go through the SetEyeIndex and SetMouthIndex properties. The hair case is different: it writes the _setHairIndex field directly, even though its comment names PlayerRaceModel.SetHairIndex. So the corrected index is stored, but whatever the setter does never runs, which probably includes swapping the hair mesh. The visible hair stays on the stale index. The fix is to use the SetHairIndex property like the other cases. I don't want to special-case the refresh somewhere else, because the other kinds already follow the property path.

The test needs to reproduce a stale index. It picks the pack's Imp Hair1 style through PartDictionary.TryGetPartIndex, wears it, and captures the save marker. Then it forces _setHairStyle to 0 in the profile and puts the saved marker back. After leaving and re-entering the game and waiting a few frames, the hair mesh filter should show TestPack-Mesh-Cube. A finally block restores the original appearance and marker so later tests aren't affected.